The alignment-creation tool works, but its local variables have names that say nothing about what they hold: jarray, obj3, obj4, text, text2, value, xYZ, num, list, list2, flag, item2. That makes the alignment flow, the move-into-line step and the check for existing locks hard to follow and risky to edit. Readers have to lean on the comments to understand what each value means. I want every local to describe its role so the code reads on its own. Behaviour, results and error messages must stay exactly as they are.

Today ExecuteAsync reads the `alignments` array and resolves the document and view. For each entry it resolves `reference` and `target` through FamilyRefs.Resolve and reads `moveTarget`, which defaults to true. It tries TryAlign first. If that fails and moving is allowed, it computes a normal, calls MoveOnto, records `moved` and retries. MoveOnto measures the gap, refuses when HeldBy finds other locks, moves the element, regenerates and re-measures. If the gap is still there it moves back by twice the step. HeldBy scans dimensions and decides which ones hold the target across n. The logic is sound, but it is written with names like obj3, text2, value, xYZ, num and flag. Several of those names mean different things in different methods. `list` is a list of holder ids in one place and `xYZ` is a normal in one method and a move vector in another.

The cause is only naming. None of these generic names carries the domain meaning. The comments then have to carry all of it. For example, "bool value" is the moveTarget choice that also picks the suffix of the CannotAlign message, and "flag" is the decision that a dimension holds the target. I plan to rename locals only. In ExecuteAsync: items, result, rows, spec, referenceToken, targetToken, moveTarget, outcome, normal. In MoveOnto: gap, holders, move. In HeldBy: holders, categoryId, holds, refs, other.

The code also invites bigger changes. I could extract the per-item delegate into its own method, or name the category constants -2000262 and -2000260. I am deliberately not doing either here. Extracting the delegate would change how doc, view and capturedIndex are captured inside McpWriteScope.Write and FamilyDrawingShared.Item. Renaming the category numbers would require naming things I have not verified. A pure rename is easy to review as behaviour-neutral. Structural cleanups can follow separately.

The edge cases are all about scoping. The inner delegate sits inside the outer lambda, so a new inner name must not collide with an outer local. Outer names like items, result, rows, doc, view and capturedIndex must stay distinct from spec, outcome, normal, pt, first, second and error, and they do. `normal` exists both in the ExecuteAsync delegate and in HeldBy, but those are separate methods. In HeldBy, `other` must not clash with the existing `reference` foreach variable or the referenceId parameter. The names `item`, `first`, `second`, `pt`, `error` and `capturedIndex` stay as they are. The `out var error` overwrite on the retry keeps working the same way. In MoveOnto, `move` replaces the vector in every use, including the Negate().Multiply(2.0) step and both return values, so the sign logic is unchanged.

Nothing outside this class needs to change. The JSON keys ("alignments", "reference", "target", "moved", "id") and the error kinds (ReferenceNotPlanar, TargetHeld, CannotAlign, SameElement) are string literals and stay as they are. The same goes for the tolerances 1E-09 and 1E-06 and the 0.999 parallel threshold. The comments still match the renamed code. Only the HeldBy result name is worth rereading next to its doc comment.

A test should pin that the output is identical. First, an already-coincident pair locks without a `moved` field. Second, a pair with a gap is moved and reports `moved`. Third, moveTarget false on a non-coincident pair produces the CannotAlign message with the "pass moveTarget true" suffix. Fourth, a target held by a locked dimension against another parallel plane yields TargetHeld with the expected heldByIds. A compile check is the main guard against scoping mistakes.